ESRI ASCII grid files do not survive a round trip on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Reading a standard grid with values like "0.5" either fails or gives wrong numbers. Saving writes commas, so the file is no longer a valid ASCII grid and other GIS tools cannot read it. The format always uses a period as the decimal separator. Loading and saving grid headers and cell values should give the same result on every machine, whatever its locale.

The grid reader splits each header line and each data row on the delimiters. It then turns the numeric tokens into floats with Single.Parse, which uses the current thread culture. That covers xllcorner, yllcorner, cellsize and nodata_value, and every cell value. The writer emits the same header values through StreamWriter.WriteLine(float) and the cells through String.Format("{0} ", ...). Both format with the current culture too. On a comma-decimal locale, "12.5" either throws a FormatException or is read wrongly, since the period may be taken as a group separator. On output we write "12,5", which breaks the format for everyone else.

The format is fixed. The ASCII grid syntax always uses a period, so the right culture is InvariantCulture, passed explicitly at each parse and format call. I could set Thread.CurrentThread.CurrentCulture around the load and save, but that changes global state and could leak into UI formatting or other threads. Passing the culture at each call is local and plain to read. The integer header fields (_width, _height) go through UInt32.Parse. Plain digit strings are not affected by the decimal separator, and sw.WriteLine(_height) writes a uint with no separator, so I leave those alone. For the cells I use the String.Format overload that takes an IFormatProvider and keep the trailing space after each value, the last one in a row included.

Edge cases: with InvariantCulture a value written with a comma is now misread even on a comma locale, since the comma is taken as a group separator. That is expected for this format, but files saved by the old code on such machines will now load with wrong values. The nodata comparison still checks curData against _noData as floats, so it stays consistent as long as both are parsed the same way, and now they are. Other places in the project probably read or write numbers in text formats, such as other raster readers or CSV exports. Those may need the same treatment and deserve a look.

A test should set the thread culture to something like de-DE and load a small grid with decimal header values, a nodata_value and decimal cells. It should check the parsed offsets, the cellsize, the nodata value and the max. It should then save the grid and check that the output uses periods and no commas, and that it reloads to the same values.